The service that sends concatenated laudos to ClickVita is hard to read and maintain because of poor names. Locals such as `listaDeItens2`, `response1`, `response3`, `fgf`, `base64q` and `_smartTra` say nothing about what they hold. The requeue helper is misspelled as `ColocanarNaFilaNovamente`. `Constantes.StartProcess` sounds like it launches a process, but it returns when a process started. I want these renamed so the code says what it does, consistently across the service classes. Behaviour, SQL, statuses and log text must stay exactly the same.

The method that sends concatenated laudos builds a comma-joined list of `OsSmmNUm` values into `listaDeItens2` and uses it in the start and end log lines. There is no `listaDeItens` beside it, so the "2" means nothing. The POST of the header comes back in `response1` and each exam POST in `response3`. When either reply is not "ok", its second element is deserialized into an `ErroRequest` held in a variable called `fgf`, and its `errors` are joined into `msgErro`. The loop that decodes each exam's base64 uses `base64q`, and the method that queries `rcl` holds its connection in `_smartTra`. None of these names carries meaning, and `_smartTra` looks like a field even though it is a local.

I plan to rename them as follows: `listaDeItens`, `respostaCabecalho` for the header reply, `respostaExame` for each exam reply, `erroRequest`, `laudoBase64` and `smart`. Calling the error variable `erroRequest` while its type is `ErroRequest` is fine in C#, which is case-sensitive, and it reads naturally. I also considered merging the two error-handling blocks, since they are nearly identical. I'm keeping this to names only, though, so that review stays trivial and behaviour cannot drift. Before using `smart` as a local, I still need to check that nothing else in that method's scope already uses the name.

The misspelled private method `ColocanarNaFilaNovamente(string osSerie, string osNum)` becomes `ColocarNaFilaNovamente`, along with both of its call sites, which sit before the throw in the concatenated-laudo generators. Another class has a public method with the same misspelling that takes a `FilaRCLClickvita`, and I'm fixing that one too so the two stay consistent. Its callers elsewhere in the project still need a search. Log messages that spell out the old name, such as "GeraLaudoIndividualQtdProcessos_ColocanarNaFilaNovamente", I leave as they are, because someone may be grepping logs for that text. The "GeraLaudoConcatenadoEIndividual_ColocadoNaFila" messages in this class also stay unchanged.

`Constantes.StartProcess(proc.Id)` is read as a nullable date and compared against `tempoParaProcessarMinutos * 60` seconds. The name suggests it launches something, but it only reports a start time, so it becomes `DataInicioProcesso`. That means changing the definition in `Constantes` and every caller, including the `geralaudo` watchdog loop in the other class. I still need a project-wide search to be sure nothing else calls the old name.

While I'm in the related classes, I'm also tidying the same way: `stdbasePaciente` becomes `banco` and `datarow1` becomes `gccDr`. I'm dropping the no-op `Select(x => x)` before `Distinct()` and the `Select(p => p)` inside a `string.Join`. I'm also removing the unused `setordr1`, which duplicated `setordr` and is never read, along with its comment. None of these alter any value that is used.

There is no new behaviour to test. The check is that the solution compiles, because any missed reference to a renamed method fails the build. Beyond that, the existing flow should produce the same result: the same status transitions from 'CONCATENANDOLAUDOS' to 'COMUNICANDO(1)', the same `msgErro` built from `errors`, and log lines that still end with " - itens: " followed by the joined `OsSmmNUm` list. If there is a test around requeueing when the process count reaches `totalProcessosParalelos`, it should still see the row requeued and the exception thrown.